In the camera-following light setup, the variable holding the up-the-screen direction is named `screenDown`. The comment just above it says the vector points up the screen. A reader adjusting the light offsets could flip a sign the wrong way. The name should match the direction, and the lighting should stay exactly as it is.

The vector comes from the cross product of `toCamera` and `screenRight`. The comment says it points up the screen, and that at yaw −π/2 and pitch 0 it is +Z. The light outside presentation mode adds 0.7 of it to `toCamera * 0.6f`, minus 0.35 of `screenRight`. That matches the comment about a light above and to the left. So the math is right and only the name `screenDown` is wrong. I'll rename it to `screenUp` in both places it is used.

I could flip the cross product and negate the term instead, so that "down" became true. That would add sign changes for no gain and risk changing the shading. A pure rename leaves every number and the rendered result unchanged. No test can tell the difference. At most, a check that +Z results at yaw −π/2, pitch 0 would pin the comment's claim.